The export crashes with a null reference in two situations. One is a connector that reports itself as connected but has no matching end-type partner. The other is an MEP curve whose geometry line cannot be resolved. In both cases the export should keep going and still produce a record for the element, leaving the missing information unset or marked absent.

When filling a connector DTO, the code calls ConnectorHelper.GetConnectedConnector with ConnectorType.End for any connector whose IsConnected is true. It then dereferences the result's Id with no check. That helper can probably return null, for example when the partner is a non-end connector, so one odd connection takes down the whole run. I will fall back to -1 for ConnectedConnectorId when there is no partner. I assume -1 is the "no connection" marker, but the else branch still needs a look to confirm it uses the same value.

For MEP curves, GetLine can return null, and the code then calls GetEndPoint and reads Direction on it. I will guard StartPoint, EndPoint and Direction on a non-null line and leave them at their defaults. Length and Diameter do not depend on the line, so they are still filled, and the register is still returned. Skipping the element instead would lose that valid data.

Tests should cover a connected connector whose helper lookup returns null, expecting -1. They should also cover a curve with no line, expecting length and diameter set and the point and direction fields unset.